Several behaviours are checked in more than one place in the test suite, and some achievement rules are checked only by a standalone rule test instead of through real level play. I want the level tests to be where the "first of five" and "super star" achievement progress is confirmed, while on level completion and star awarding, and the duplicated exit-to-main-menu case dropped. This keeps each behaviour pinned once, close to where players hit it.

The menu-buttons theory in LevelTests has a case, "Exit" with 1 and "MainMenu", that calls s.menu.ExitToMainMenu. The level-completion test further down already ends by calling ExitToMainMenu and running for one second, so the path is exercised there. I drop the "Exit" row and the branch that handled it, which leaves "Restart" calling RestartLevel and every other case falling through to BackToMainMenu. Meanwhile MenuTests has a broad rule test covering improvement-only scoring, SUPER_STAR steps and FIRTS_OF_FIVE when the last level opens the next chapter. That is being removed alongside, so those achievements need a home.

The level-completion test already asserts "oldfag" progress per chapter and "hungergames". I add that "firstoffive" progress is 1 when chapter is 1 and 0 otherwise, matching how the test parametrizes chapter and level. In the stars test, after UnlockLevels(2, 90), stars for level 1.2 and TotalStars are both 3. I add that "superstar" progress is also 3, tying the achievement to the star total. A test should pin down both values exactly. For firstoffive, it should confirm chapters other than the first report zero. I should still look at whether the firstoffive expectation holds for every level row in that theory, not just the last level of a chapter.